The Facebook login method accepts a cancellation token but ignores it. If the user never comes back to the login activity, the returned task stays pending forever, and the caller cannot abandon the login by cancelling. Cancelling the token should end the login: the task should complete as cancelled, and the pending result watcher should be torn down. A late callback from Facebook after cancellation must not throw. The watcher also runs on the default scheduler instead of the dispatcher, which looks wrong for code that touches activities.

Right now the TaskCompletionSource completes only from the Facebook callbacks: success, cancel (as null) or error. The watcher is started with Scheduler.ScheduleAsync on Schedulers.Default, and its return value is thrown away. Nothing ever looks at ct. If the login activity never resumes, the caller waits forever, and there is no handle for stopping the watcher.

I will keep the disposable that ScheduleAsync returns and register a callback on ct. The callback disposes the watcher and moves the task to cancelled. Once cancellation can complete the task, a Facebook callback can arrive afterwards, or two completions can race. So every SetResult and SetException becomes TrySetResult or TrySetException, and TrySetCanceled is used so a late or repeated completion is a no-op instead of an InvalidOperationException. I am also moving the watcher onto _dispatcherScheduler, since it resolves the proxy activity and calls LaunchFacebookActivity, and that probably belongs on the UI thread. I still need to confirm that _dispatcherScheduler is available in this class. The comment about the task staying pending needs updating too. The existing cancel path still completes with null rather than as cancelled, and I am leaving that unchanged here.

Edge cases: a token that is already cancelled runs the registration at once, before StartActivity, so the task is cancelled immediately. Disposing the watcher stops work that has not yet run and cancels ct2 for work that is already running. The registration itself is never disposed, which is minor. Tests should check that cancelling ct cancels a pending task. They should also check that a Facebook result arriving after cancellation does not throw, and that a normal result still comes through.